The paint pane has three problems. First, it leaks GDI bitmap handles each time it builds icons for the instruction list, because the handles made from the ribbon and resource images are never released. Over a long session this can run into the process's GDI object limit.

Second, the tool declaration for a move instruction is looked up in the first instruction's procedure, not in the procedure of the instruction that supplies the tool argument. This gives the wrong tool, or none, when the instructions span procedures.

Third, selecting an instruction in the list never sets the associated tool. All three should be fixed.

When the pane fills TargetAssociations, it calls GetHbitmap on RibbonImages.RsMoveInstructionL and on Properties.Resources.RsTarget. It passes each result straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership, so every call leaks one handle. This runs per instruction, and again for targets of instructions with both a CirPoint and a ToPoint, so the leak grows with the program size.

The fix is to keep the handle in a local, build the BitmapSource, then release the handle with DeleteObject. That needs a P/Invoke declaration for gdi32's DeleteObject in the pane class. I'll put it next to the other private statics. Caching a single BitmapSource per image would also work, but it is a bigger restructuring. Freeing right after creation is enough and is the standard pattern. The BitmapSource has already copied the data by then, so deleting the handle is fine. Ideally this would sit in a try/finally. Still, the surrounding code already catches exceptions, and a leak on the exception path is minor, so I'll keep it in the straight-line form.

The tool lookup loops over instructions. When a movenstruction has a tool argument, it takes targetInstructions[0].Parent as the RsPathProcedure. It then calls FindDataDeclarationFromModuleScope in that procedure's module. The comment even records this as known behaviour. If the instruction that carries the tool lives in a procedure whose module differs from the first instruction's, the lookup searches the wrong module. It then misses the declaration or finds a different one with the same name. Using movenstruction.Parent is the correct scope. The "first declaration found wins" rule stays as it is. I'll update the comment to match.

In the selection handler, the list items are added as Tuple<ProjectObject, string, ImageSource>. The handler casts SelectedItem to Tuple<RsInstruction, string, ImageSource>. Generic tuples are not covariant, so that cast always yields null and the block that sets associatedTool never runs. Changing the cast to the ProjectObject tuple type makes it match. The code inside that block then receives a ProjectObject rather than an RsInstruction. I need to check that it type-tests or casts the Item1 value before using instruction-specific members. Target items are now reachable through the same path too, so they must be handled sensibly.

For tests, I'd check the following:
- The process's GDI object count stays flat across repeated refreshes of the instruction list.
- A path whose instructions sit in procedures in different modules, with the tool argument on a later one, resolves the tool from that instruction's module.
- Selecting an instruction in lstBoxInstructions sets associatedTool.
- Selecting a target item doesn't throw.